Every test class in the "Banco" collection repeats the same code to switch the thread to pt-BR and restore it afterwards. Tests should run under pt-BR without each class carrying this, so a new test class cannot forget it.

Today ProcessosTests implements IDisposable only for culture handling. A field initializer captures the current culture, the constructor sets pt-BR, and Dispose puts the old culture back. About a dozen sibling classes copy the same thing because the screens read and write dates as dd/MM/yyyy and numbers like "8,5". The copies add noise, and if a new class leaves it out, its tests pass or fail depending on the machine's locale. A shared base class would cut the copies but takes up the single inheritance slot. I would rather set pt-BR once for the whole test run, probably from the collection's shared setup, and then drop IDisposable, the culturaAnterior field and the constructor from each class.

Classes whose constructors also call AlimentaShared or seed rows, such as FeriasTests, EventosItemTests and EventosEntidadeTests, keep their constructors and lose only the culture line. The CultureInfo and Threading imports may become unused, so they need a look. A test should show that a class with no culture code of its own still parses "8,5" and dd/MM/yyyy dates as pt-BR does.